SelfLoopPortLayouter refers to LayerAssigner by its simple name. Inside this namespace that name can resolve to the wrong declaration, so the self-loop support field and its setter get the wrong type. The build breaks, or callers can't hand in the intended self-loop support. They should bind unambiguously to the intended type.

The selfLoopSupport field and the internal SetSelfLoopSupport method are both declared with the bare name LayerAssigner. C# looks names up outward from zaldaNia.jalsaTro.Layout.Hierarchic.Incremental through its enclosing namespaces before it reaches the global namespace. So if any of those namespaces holds a type or sub-namespace called LayerAssigner, that one wins. That is probably what happens here. The class means the type declared at the global level, and the simple name no longer reaches it.

I will qualify both spots with global:: so they resolve straight to the top-level type. A using alias would also work, but it adds a file-wide name for two uses. Renaming the competing declaration could ripple into other code. The qualifier keeps the fix local. Whoever calls SetSelfLoopSupport still needs a look to confirm they pass the global LayerAssigner. As a check, the project should compile cleanly, and a layouter given a global LayerAssigner instance through the setter should keep and use it.